Every cell on the match board is an empty shell right now. It does not remember its row, column or kind. It never reports obstacles. It cannot create a piece, either in place or dropping in from above. Freezing and the selection highlight do nothing, and the cell ignores taps and drags. The board therefore cannot be filled or played.

Cells should do all of these jobs. They should also show a short text readout of their contents, so levels can be checked before real art exists. Players should be able to select a piece by tapping it and swap it by dragging toward a neighbour.

At the moment the grid cell class only holds fields. `Init` is empty. `HaveObstancle` and `CanSetItem` both return false. Both item-creation methods return null, and `SetGridFreeze` and `SetChooseEffect` do nothing. The only working pieces are `haveSpecial`, `SetGridStatus` and `SetItemArrive`. Because `CanSetItem` is always false and creation returns null, the match logic cannot place or refill a single piece. I am filling in the move controllers, create points and special items alongside this class, and they call back into the cell. For example, `ItemMoveCtl.UpdateMove` calls `mGrid.SetItemArrive(true)` on arrival, so the cell has to behave properly for any of that to work.

`Init` should store row, column and kind, reset the status to normal, and mark the item as arrived. It should also name the GameObject "row_col" so cells are easy to find in the hierarchy. For obstacles, I treat snow block, poison and vine (`cirrus`) as blocking. Snow and poison occupy the cell, and the vine pins the piece, so none of them may fall or refill. `CanSetItem` is then simply a usable cell with none of those on it. It deliberately ignores whether a piece is already there.

Both creation paths share one private helper. It instantiates the prefab under the board parent, sets local position and unit scale, and calls `GameItem.Init` with this cell. The immediate version destroys any existing piece and places the new one at the cell's local position plus `Vector3.back`, so it draws in front of the cell. The falling version starts one `GridPosDistancs` above the cell, sets the status to waiting, and clears the arrive flag. It then starts a `fixSpeed` move with time 0.8. With `fixSpeed`, the controller scales the duration by distance per grid. The arrive flag comes back when the move finishes. I considered letting the create point own the spawn, but the cell has to own `mItem` and its status anyway, so spawning stays here.

Freezing gets a countdown in `Update`. When the timer reaches zero or below, the status becomes ready so the manager recomputes. A frozen cell therefore comes back by itself. The choose effect just scales the piece to 1.2 and back, and does nothing when the cell is empty. For debugging, `Update` also writes a readout into an optional label. The readout shows "x" for unused cells and "-" for empty ones. For a piece it shows c plus the colour number, or "five" / "gold", then suffixes H, V or TL for stripe types. After that come any special items, with their value when it is above one.

Input goes through NGUI's `OnClick`, `OnPress` and `OnDrag`. A click on a cell that holds a piece calls `ChooseItem`. A click on an empty cell calls `OnChooseGrid`, so props can target empty cells. A drag is ignored until its delta reaches a magnitude of 10. After that it fires exactly once per press, with the flag reset in `OnPress(true)`. The dominant axis decides whether it becomes a column step or a row step, and the result goes to `DragItem`. One thing still needs a look: whether a positive y drag mapping to row +1 matches how `MatchManager` numbers rows. If it does not, vertical swaps will go the wrong way.

A test should pin several things down. A vine, snow or poison cell must refuse pieces. `CreatOneItemImmid` must destroy the old piece. A falling spawn must leave the cell waiting with the arrive flag false until the move completes. A freeze of t seconds must return to ready. A single long drag must call `DragItem` only once, with the correct axis and sign.